Several test classes each build their own throwaway database: a temp folder, the database path, a ScriptUpdate run from the shipped scripts, and cleanup afterwards. Some also fill the Constant texts and some don't. This setup should live in one place so that every database test starts from the same fresh state and cleans up the same way.

Today DataLayerTests implements IDisposable itself. Its constructor creates a GUID-named folder under the temp path, points GlobalParameters.DatabaseFilePath at TelveriaCal.db3 inside it, and asserts that ScriptUpdate succeeds against the SQLScripts folder in the output directory. Dispose closes the SQLiteDataHelper connection and deletes the folder. UUTFormsTests, ReferencesViewTests, DownloadViewTests, UploadViewTests and InstrumentsViewTests copy the same block with small differences, mainly whether they call Constant.Constants(). I'm moving all of it into an abstract base class. The base exposes Output, Scripts and _folder as protected so that subclasses such as InstrumentsViewTests can still put files in the folder. Its Dispose is virtual so that classes with a form or host to dispose can override it and call base.Dispose() last.

DataLayerTests gets no members of its own in this part. It simply derives from the base and picks up Constant.Constants() as well, which it never called before. That should be harmless, but its tests still need a look to confirm that filling Constant doesn't change what they assert. The [Collection("Database")] attribute stays on the class, because the shared static connection still means these tests can't run in parallel. Subclass constructors run after the base one, so the database already exists when they start. The existing DataLayerTests facts should pass unchanged.